A flat-file import that was held back once by an unresolved conflict never runs again on the same import view model. This holds even after the user resolves the conflict. The user should be able to resolve the conflict and re-run the import, and later imports should work normally, without reopening the import form.

When the import command runs, it goes through PreprocessImport. Whether the command is actually built depends on checkHasConflictResolved. When the preview document contains a node with an unresolved conflict, the flag is cleared. When the flag is false, the method returns without restoring IsImporting or CanImport. The comment says the flag is only ever set to false. So once a conflict is seen, every later call on that instance skips the command, even after tcIsConflictResolved becomes true.

The simplest fix is to set checkHasConflictResolved to true at the start of PreprocessImport, so each attempt judges the conflict state again. Resetting the flag only after a successful import would not help, because no import runs after a conflict. I'll also update the comment: PreprocessImport now sets the flag on every call and returns false whenever it clears it. A test should check three things. A first attempt with a conflict leaves IsImporting false, keeps CanImport true, and sends no server request. After the conflict is marked resolved, the import does reach the server. Afterwards, CanImport is true again.